Two small spots in FileManager carry needless noise. GetStreamedFileURL declares a string, sets it to empty, overwrites it and then returns it, and the decryptor setup casts values that are already integers. Tidy both so the code reads plainly, with behaviour exactly unchanged.

GetStreamedFileURL currently creates fullFilePath as string.Empty, immediately reassigns it to the "jar:file://" + Application.dataPath + "!/assets/" + fileName.Substring(1) concatenation, and returns it. The initial empty assignment is dead, and the local adds nothing, so I'll return the expression directly. The resulting URL stays byte-for-byte the same, including the Substring(1) that drops the first character of fileName. I'm not touching that behaviour, including what happens with an empty fileName.

In the decryptor builder, KeySize and BlockSize on RijndaelManaged are already int, so the (int) casts before dividing by 8 are redundant. Integer division and the values passed to GetBytes stay the same, so the derived Key and IV don't change. The comment about bits and bytes still applies. No callers are affected. A quick test that pins the returned URL for a sample name and confirms decryption still round-trips is enough.